The method in our DataRow subclass that fetches child rows through a named relation builds its filter expression in a StringBuilder called `s1`. The name says nothing about what the variable holds. Anyone reading or changing this method has to trace every append to learn that it accumulates the child-table filter: the key equalities, the optional extra filter, and the final expression passed to `Select`. I'd like the variable to have a descriptive name so the method reads clearly. Behaviour must stay exactly the same: same filter text, same selection, same results.

The method resolves a relation by name and then loops over `relation.ParentColumns`. For each key pair it appends a clause to a StringBuilder named `s1`, putting " and " between clauses. The child column's type decides the literal form: quoted for strings, wrapped in # for dates, bare otherwise. When the row is deleted, the values come from `DataRowVersion.Original`. If an additional filter is given, it is formatted with `parameters` and appended after another " and ". Finally the builder's string goes to `relation.ChildTable.Select`, with `DataViewRowState.Deleted` for deleted rows and without it for all others. None of that logic is wrong. The problem is only that `s1` gives no hint of its role, which makes a method full of branches harder to follow.

I'm renaming it to `childFilter`, because what it holds is the filter applied to the child table. I considered `filter`, but that name is already used for the local string holding the formatted additional filter inside the optional branch. Reusing it would shadow or clash, and it would blur the difference between the whole expression and the extra clause. `childFilter` ties the variable to `relation.ChildTable`, which is where it ends up.

The rename has to reach every use so the method still compiles and behaves the same. That covers the declaration, the length check and the append of " and ", the three appends for string, date and other columns, the append of the additional filter, and both `ToString()` calls passed to `Select`. It is a local variable, so nothing outside the method is affected. No string literal, format pattern or condition changes. Comparisons, the deleted-row branches and the sort argument stay exactly as they are.

Since behaviour is meant to be identical, a test should pin down the generated selection rather than the name. It should cover a multi-column relation with string, date and numeric child keys, combined with and without an additional filter, for both a normal row and a deleted row. The same child rows should come back in the same order as before.